Loading a family's health record falls apart when the family has a bed that is still open. An open bed has no delete date, so the bed-history load throws partway through. The caller then gets back a half-filled result. Worse, the return value can still look like success, because the last query's result is left as it was. We want an open bed to load normally with an empty delete date. We also want any failure during the load to come back to the caller as a failure and not as a success.

Right now the bed-history loop copies the check-up, creation and delete dates with a plain Convert.ToDateTime, and none of them has a null guard. The hjalriria-stay dates above them do have one. A family bed that has not been closed has a null deletebeddate_dat, so that conversion throws. The exception goes to the catch at the bottom of the method, which logs it and does not rethrow. By that point the hjalriria-stay array is already set, the bed array is partly filled, and lngRes still holds whatever the last query assigned, which may be positive. Callers probably test lngRes > 0 to decide success, so a half-loaded record gets treated as a good one.

I see two fixes, and they solve different problems. First, a null delete date is a normal state of the data and not an error, so the delete date should get a guard. I'll use the same style the method already uses elsewhere: check whether ToString() is empty, and if so store DateTime.MinValue, otherwise convert. I'll leave the check-up and creation dates without a guard. A missing value there is a genuine data problem, and the comment will say that those two can still throw. Second, the catch should set lngRes to 0 so a failure is reported as one. The header comment describing the return values then needs to mention the failure case. I'm not changing the rest of the catch. It still logs and does not rethrow, so AutoComplete still sees a normal return and the partial out arrays are still handed back. That matches how the method behaves now, and the comment in the catch keeps describing it.

Consumers of m_dtmDELETEBEDDATE_DAT should probably be checked to see how they display or compare DateTime.MinValue. A screen might show a year-one date instead of a blank. That needs a look, but it is outside this method. The DBNull-to-empty-string check also covers a column that really holds an empty value, which is fine.

Tests should cover a few cases. A bed row with a null delete date should load, with the delete date equal to DateTime.MinValue and the other fields filled. A closed bed should keep its real delete date. A null check-up or creation date should still throw inside the method, end with a return of 0, and log the error. A load with no failures should still return the last query's result.